The shared delegate types for our input controls (gkoTextChangedEvent, gkoTextSprChangedEvent) and the euDataType enum now live in the xmlControl namespace, not in alvaVel. The designer-generated code of several forms and user controls still refers to them through alvaVel, so the projects no longer build and the designers fail to open. The forms need to point at the new location so they compile and load again. Their behaviour must not change: each event keeps the same handler, and each property keeps its current default.

The InitializeComponent code in this form wires a set of input controls to their handlers. On ucKIEnd, ucEndPM and ucSoglas it hooks up both TextChangedEvent and TextSprChangedEvent. On ucVarNote, ucVarNumber and ucVarName it hooks up TextChangedEvent and sets ucDataType to default(alvaVel.euDataType). ucChange gets a TextChangedEvent handler plus a TextSprCODEChangedEvent. Every one of these delegate and enum references is fully qualified with alvaVel, which is how the WinForms designer writes them.

The reason for the work is that the common delegate and enum types have moved to the xmlControl namespace. Fully qualified names do not follow a move, so every alvaVel.gkoTextChangedEvent, alvaVel.gkoTextSprChangedEvent and alvaVel.euDataType has to be rewritten. The other affected files need the same edit. That includes one whose own namespace is alvaVel, where the unqualified name would no longer resolve either. Some also use gkoTextSprClearEvent, which has moved too.

One reference has to stay as it is: alvaVel.ucTextSprCODE.gkoTextSprCODEChangedEvent on ucChange. That delegate is nested inside the ucTextSprCODE control class, which still lives in alvaVel. It did not move with the shared types, so rewriting it would break the build. The other files have the same case on ucObjCultural, and it stays there as well. I will do the rewrite by hand, not with a blanket search-and-replace, so that this nested case is not caught.

I could add a using directive, or put type aliases back into alvaVel, and avoid touching the generated code. I am not doing that because the designer regenerates fully qualified names every time a form is saved, so the old names would come back. Aliases would also keep two names for the same type alive. Writing the designer code as the designer itself would write it, after the move, keeps it stable across future designer saves.

On behaviour: the handler methods do not change. ucKIEnd_TextChangedEvent is still shared by several controls, and ucSoglas still uses ucMemoSpr1_TextSprChangedEvent. The handlers' signatures have to match the relocated delegates. That works as long as the argument types those delegates use are unchanged, and I still need to check that. For default(xmlControl.euDataType), the default is the enum's zero value. It only stays what it was if the enum's members and their order came over unchanged in the move, so I will look at the new enum's definition. The rest of the property values, such as label widths, texts and dates, stay exactly as they are.

For checks, the main one is that the solution builds with no remaining alvaVel reference to the moved types. After that, each form and user control should open in the designer without errors and be saved once, so I can confirm the designer does not rewrite the names. A short manual test is also worth doing. Editing ucVarName, or picking a value in ucKIEnd, should still fire the shared change handler and mark the form as changed. Changing ucChange should still reach ucChange_TextSprCODEChangedEvent.